Two bugs in the shared helpers. First, CommonApp.RunDosExeFile can hang forever when the child process writes a lot to both stdout and stderr. Second, when XMLConfig.Load is asked for a file that does not exist, it drops unsaved edits to the config that was already loaded. The runner should always return, and switching files should never lose data.

RunDosExeFile redirects both standard output and standard error, starts the process, and calls WaitForExit without reading either stream. Once a pipe buffer fills, the child blocks on write while we block waiting for it to exit, so we deadlock. Reading the streams synchronously in sequence could still deadlock on whichever stream isn't being read. So I'll call BeginOutputReadLine and BeginErrorReadLine right after Start, which drains both asynchronously before WaitForExit. In XMLConfig.Load, the check that saves the current file when the target differs (case-insensitive compare) sits after the File.Exists early return. A missing target therefore replaces m_filename and m_data without saving. Moving the save above the existence check fixes that. I'll also close the registry keys opened in the file-association lookup while I'm in there.

Tests: run /bin/sh writing 100000 bytes to stdout and then to stderr, and assert it finishes within 10 seconds and returns true. Then create a config, set UserName, load a ".missing" path, and assert the first file on disk contains the UserName element.